The partial files of the DorvaLor serializer model pull in a long list of namespaces they never use, including UnityEngine and many Defiant and Ext namespaces. This file needs System.Collections.Generic for its collection writers and does not import it. The model should compile cleanly outside the full game project, with only the imports each file actually needs.

This file's Write overloads handle repeated fields: each element goes out as one length-delimited sub-message, and a null or empty collection writes nothing. Those overloads work with generic collections, so the file needs System.Collections.Generic. Today it imports UnityEngine and a large set of Defiant, Ext and Microsoft.Extension.Serialization namespaces instead. That ties the serializer to assemblies it probably does not use and risks ambiguous type names. I will replace the UnityEngine import with System.Collections.Generic. I keep ProtoBuf, ProtoBuf.Meta, System and Defiant.Data, which the model's types and writer calls rely on, and drop the rest.

The same cleanup goes across the sibling partials. One of them also switches its Fentera.Data import to Defiant.Data, and the main DorvaLor file marks GetKeyImpl, Serialize and Deserialize as overrides of the TypeModel members. The key test is that the whole model builds against only these assemblies. It is still worth checking whether anything else in the file relied on a dropped namespace.